The local variable in the AddModifier helper carries an unclear name, value01, which says nothing about its role. It should get a name that states it holds the returned string, so the method reads clearly for anyone maintaining this code. Behaviour must stay exactly the same.

AddModifier takes a label and an integer and builds its output in a local called value01. A positive value appends " (+value)". A negative value appends " (value)", where the minus sign comes from the integer itself. Zero returns the text unchanged. The logic is fine; the only problem is that value01 is an unclear name that looks like a second "value" and sits next to the real value parameter, which invites confusion. I'll rename it to result, since that is exactly what it holds and returns.

I'm not collapsing the method into early returns or an expression. A pure rename keeps the change trivially reviewable and guarantees identical output. The variable is local, so no callers are affected, though other files touched alongside may need a glance for consistency. A test should pin the three branches: a positive value gives " (+3)", a negative value gives " (-2)", and zero returns the original text.